Several of the thin wrapper methods in the softphone's call layer put the native call's result into a throwaway local variable, usually named `i`, and then return it on the next line. In some places the local is even set to 0 first and then assigned again. This adds noise to a file made almost entirely of one-line passthroughs and makes them harder to scan. These wrappers should read as direct passthroughs. Behaviour must stay exactly the same: same early-return guards, same arguments, same return values.

The wrappers affected are API_am_option_find_in_sound_card, API_am_option_find_out_sound_card, API_am_option_find_camera, API_am_reset, API_am_session_send_rtp_dtmf, and the audio, video and screensharing bandwidth getters. Each calls a native am_* function, stores the int in a local, and returns that local. The tail of the method that sends dataevents and then reads the dataevents bandwidth does the same. In API_am_session_send_rtp_dtmf the local starts at 0 and is then overwritten right away. In the bandwidth getters it is declared on its own line with no value and then assigned. None of these locals is read anywhere except in the return that follows.

The fix is to return the native call's result directly. I leave everything around it as it is. The `if (initialized == 0) return -1;` guards stay in the option-finding wrappers. API_am_reset still reads "version" through GetStringDB and still builds the UTF-8 user agent from AppName + "Win/" + version before passing debug_level. The dataevents path still calls am_session_send_dataevents and frees T140Block.utf8_string with Marshal.FreeHGlobal before it queries bandwidth. That ordering matters, because the unmanaged string has to be released whatever the bandwidth call returns.

I considered going further. I could fold the guard into an expression-bodied member, or drop the guards to match the session wrappers that have none. Either would change behaviour, or at least alter how the file looks far beyond this cleanup, so I stay with the minimal edit. The `ref` parameters (sndcard, camera, audio_stats, video_stats) are still passed by reference straight to the native functions. Callers therefore still get the filled-in structs, and argument evaluation order does not change.

Nothing outside these methods needs to change, because the signatures and return types stay the same. A test would be light. With a stubbed or uninitialised native layer, the option-finding wrappers should still return -1 while `initialized` is 0. Otherwise each wrapper should pass through the native return code unchanged, and the bandwidth getters should still fill in the stats structs they are given. For the dataevents method, I want to confirm that the buffer is freed before the method returns and that the bandwidth result comes back as is.